The product requests (creating a product, adding to cart, hiding a product) post to endpoints referenced by opaque two-letter members such as `e.dx`, `e.ed` and `e.dy`. Nobody reading the request code can tell which endpoint each call hits, and that makes review and maintenance error-prone. Each call should point to an endpoint whose name says what it does, and the requests should behave exactly as they do now.

Right now each request method builds a `FormUrlEncodedContent` and hands it to `ApiClient.PostPollyAsync` with a retry count of 4, targeting `e.dx` for product creation, `e.ed` for add-to-cart and `e.dy` for hiding a product. The names are unclear. The only way to confirm that the hide call really goes to the hide endpoint is to look up the member, and a swapped reference would be easy to miss. The same pattern runs through the comment, article, chat and song requests, so the fix belongs in a shared, descriptively named set of URLs, not in local constants in each file. In this file I'll point the three calls at `ApiUrls.CreateProduct`, `ApiUrls.AddToCart` and `ApiUrls.HideProduct`.

The retry count, the form fields and the `api_status == "200"` handling stay as they are. Only the target reference changes. The main risk is mapping a name to the wrong URL value, so each new `ApiUrls` member has to resolve to the same string its old counterpart held. A test should pin that down by asserting that each named URL equals the old value, or by capturing the request URI each method posts to.